Some parameter bindings in the stock code wrap string values in an explicit object cast before falling back to an empty string. The cast adds nothing, clutters the calls and likely triggers redundant-cast warnings. Clean these spots up so the intent is clear while the values sent to SQL stay the same, including for nulls.

In the query that fills a DataTable with the @Islem parameter, and in the next-KaynakID lookup that binds @GC and @KaynakTip, each value is written as an object cast followed by a null-coalesce to an empty string. Islem, GC and KaynakTip are probably plain strings. In that case the cast only widens the expression to object before the fallback, and AddWithValue takes an object anyway. Dropping the cast gives a string-typed expression that boxes to the same value. A null still becomes an empty string rather than DBNull, so the WHERE clauses on GC and KaynakTip behave exactly as they do now.

I am not touching the date concatenation in the KaynakID query or the empty catch blocks. That is separate work, and this cleanup should be purely cosmetic. If any of these variables turns out not to be a string, the simpler form will fail to compile instead of quietly changing behavior, which is a useful check. A test should confirm that passing null for Islem, GC or KaynakTip still binds an empty string, and that the PartiNo result is unchanged.